The explosion script's Start method makes two passes over the colliders it finds, one for damage and one for force. Each loop goes through a redundant alias array and a counter declared outside the loop, which makes it hard to read. The loops should simply index `colliders` directly, with the same behaviour: every hit still gets damaged and pushed in the same order.

Right now Start gathers `colliders` with Physics.OverlapSphere, declares `int i = 0`, copies the array reference into a local named `collider`, null-checks that copy, and loops over it. The second pass repeats the pattern with `j` and `collider2`. The copies are only aliases of the same array reference, so they add nothing. The loop counters are also never used after their loops. I'll null-check and index `colliders` itself and declare each counter inside its own for statement. The body of each loop stays the same: ClosestPointOnBounds, the distance falloff, the ApplyDamage message, and AddExplosionForce with an upward modifier of 3.0F.

There is one subtlety. `colliders` is reassigned by a second OverlapSphere call between the two passes. That is fine, because each loop reads whatever `colliders` holds at that moment, which is the same array the alias would have pointed to. I'm keeping the null guards as they are, even though OverlapSphere probably never returns null. A mobile touch loop elsewhere that uses the same counter pattern gets the matching cleanup. A test should confirm that the damage and force passes still reach every overlapping collider.